Tidy up the mail-send test helpers. The Send helper captures the MailSendProc dialog and returns it after sending finishes, but callers only need the dialog while sending is in progress, so the return value and its tracking are dead weight. In the search-then-mail test, the filter variable is declared far from where it is assigned. The tests should read more clearly and behave the same.

Today Send keeps a local dialog, updates it on every form through OnForm with form as MailSendProc ?? dialog, calls whileSending with it when a MailSendProc appears, and returns it once the main form is closed. That return value probably has no remaining users. I still need to check every caller in the test class to confirm none reads the result before I make Send return void. After that the local becomes pointless, and the callback can cast the form directly, since the is-check has already confirmed its type. The comment should change to say that whileSending receives the dialog, not that the helper returns it.

The search test declares filter as null and assigns it a few lines later, with nothing in between reading it. I'll declare it where it is assigned. Its own dialog capture through OnForm stays as it is, because that test uses it directly. No behaviour changes. The existing assertions, such as the expected "メール送信|メール送信が完了しました" message, should still pass untouched, and the tests building and running green is the check.